The favorites tool window calls its explorer through cryptic one-letter methods, `g` and `c`, and carries a leftover, contradictory summary comment above its constructor. This makes the pane hard to read and maintain. The calls should read as what they do: reloading and adding favorites.

Right now `FavoritesWindowPane.RefreshView` casts `explorer` to `ExplorerContainer` and calls `g()`, and the restore path builds a `holder`, optionally sets its `Color`, and passes it to `c(holder)`. From the call sites, `g` probably reloads the favorites list and `c` probably adds one favorite entry. The names say nothing, so I am renaming them on `ExplorerContainer` to `LoadFavorites` and `AddFavorite`. I prefer a real rename over wrapping them in new methods with better names, because wrappers would leave the unclear names in place. I am also deleting the stray "Gets the settings bag for this pane" summary. It sits before a second summary on the constructor and describes nothing here.

The rename has to land in `ExplorerContainer` itself. Any other callers of `g` or `c` elsewhere still need a look so that everything compiles. The behaviour must not change, so a test should check that refreshing still repopulates the favorites and that a restored holder, color included, is still added.